When the solution's coverage is open in the Rider backend, feature-usage statistics say nothing about it. The solution-state collector returns no metrics, so we cannot tell how the feature is used. We do not know how many coverage workspaces exist, how big the coverage tree gets, which exclude and attribute filters people set, or how the coverage toolbar is configured. The collector should report these for the solution's coverage, and still report nothing before any coverage exists. An end-to-end test should run real tests under coverage and pin the reported values down exactly.

Right now the solution coverage controller creates its workspace on the first snapshot of a test run, adds each later snapshot, and fires BoundToWorkspace. It never registers that workspace with IWorkspacesRegistry, so anything that lists workspaces through the registry finds none. Each snapshot's container also holds only the snapshot list, the source-to-tree mapper and the reverse-coverage provider. It has no coverage-tree structure, no presentation state such as flattened namespaces or excluded target frameworks, and no record of whether highlighting is on. A collector that walks the open workspaces therefore has nothing to count and nothing to read.

To fix this, the controller registers the workspace when it first creates it. The workspace's AddSnapshot takes extra components per snapshot. The controller passes a highlighting state bound live to the editor's HighlightingEnabled setting, so the toolbar metric follows that setting instead of a separate flag. Every snapshot also gets a tree-structure provider, the solution-based tree configurator and a fresh SnapshotPresentationState. The presentation state starts with nested namespaces and no excluded target frameworks. For filters, the collector needs one solution-level place to read them from. A small accessor reads them from application-wide settings, because that is where the older filters are migrated. I prefer that to binding the collector to a settings context of its own choosing. The controller also gets a task-returning TryExecuteWithWorkspace. It yields the default value when no workspace exists, so asynchronous metric reads don't have to handle the empty case separately.

I could have had the collector pull the workspace straight from ISolutionCoverageWorkspaceController. Registering the workspace is the better choice, because any other registry-based consumer then sees the solution's coverage like any other workspace. The zone activator, which turns on the unit-testing coverage zone in the backend, is probably needed so these components compose in the test host at all.

The test goes in CoverageIdeTests. It points XDG_CONFIG_HOME at a temporary directory so stored settings don't leak in, then composes the shell and opens the test project. Before any run, the metrics must be empty; that is the no-workspace edge case. It then waits for test exploration, runs CoverAllTestsAction on an all-tests session, and waits until the controller has a workspace and the session is idle. Only after that does it write filters to application-wide settings. That placement shows the collector reads the settings when it is asked, not when the workspace is created.

The filters are chosen to pin behaviour. One exclude filter is enabled and sets an assembly mask and a class mask with an empty method. A second is disabled and must not be counted. The expected Exclude line is therefore one assembly, one class and zero methods, and the Include line is all zeros. The attribute filters turn off the default GeneratedCodeAttribute and add an enabled custom attribute, so both flags report True. The toolbar line expects highlighting True from the editor default and the other three settings False, matching the fresh presentation state.

The tree's size depends on which modules the run loaded, so an exact node count would be brittle. I sort the metric strings ordinally, which puts node_count second. I match it against a bucket pattern, a non-zero number ending in "00+", and remove it. Then I compare the rest exactly, including workspace_count of 1.